The day-of-month editor part works out the maximum day from the current culture's calendar. On machines set to a non-Gregorian calendar, such as Hijri or Thai Buddhist, it returns the wrong limit or even throws. The maximum day should always match the month of the DateTime being edited.

GetDaysInMonth currently reads CultureInfo.CurrentCulture.DateTimeFormat.Calendar and passes dt.Year and dt.Month to that calendar's GetDaysInMonth. But DateTime.Year and DateTime.Month are always Gregorian values. So under a culture whose default calendar is not Gregorian, the Gregorian year and month get read as a year and month in another calendar. That gives a wrong day count, or an out-of-range exception when the Gregorian year falls outside the calendar's supported range. The same numbers must be read in the calendar they come from, which is Gregorian.

The simplest fix is DateTime.DaysInMonth(dt.Year, dt.Month), which is Gregorian by definition. I could instead build a GregorianCalendar instance, but that adds nothing. Converting dt into the culture's calendar would only make sense if the part showed culture-calendar days, and it edits the DateTime's own Day. I'll update the doc comment to say this. A test should pin down that under a non-Gregorian current culture, a February date in a leap year gives 29 and an ordinary year gives 28.